The places that fetch a version record from the web service store the results in locals whose names do not say what they hold. In the update checks, the value used as the day is called externalVersion, the month is called date, the year is called time, the file name is called link, and so on. The configuration loader uses a different set of equally misleading names for the same slots. Anyone reading or changing these checks can easily mix up fields. The wanted outcome is clear, consistent names at every call site, with the update checks behaving exactly as they do now.

Both update checks in this file declare ten locals, pass them by ref or out to WebServiceInterface.Instance.GetVersionRecord, and then build a Version from them. The product check passes the real bitness (64 or 32 from Is64BitOperatingSystem). The configuration check passes 0, which requests the configuration record. Reading the Version constructor calls settles what each slot really is. externalVersion and date go through Convert.ToByte, and time goes through Convert.ToInt16, as the first three arguments. versionId and internalVersion come next, then info and link, and logoSize and buttonLogoSize are the last two nullable ints. The names describe something else entirely, so the code reads as if a "time" were being squeezed into a short.

The cause is plain naming drift, and it is not limited to this file. The configuration loader that calls the same GetVersionRecord uses yet another set: range, series, major, minor, revision, name, date, context, sparta_major, sparta_minor. Its "major" sits in the slot this file calls externalVersion. Two callers of one method disagree on what the same position means, which is how a future edit ends up swapping fields.

I will name the slots by what the Version constructor does with them, using the same names at every call site: major, minor, day, month, year, fileName, releaseNotes, message, build, revision. The old info and link become releaseNotes and fileName, and the nullable pair becomes build and revision. I rename the locals instead of reshaping GetVersionRecord into something that returns a single record. A new return type would touch the service interface and every caller, while the problem is only that the locals are misleading. The argument order stays exactly the same, so the values the Version receives do not change.

The edge cases do not move. A result of -1 still ends the product loop at once, and it still returns false in the configuration check. Convert.ToByte still throws OverflowException for a day or month outside its range, and Convert.ToInt16 still throws for a year outside its range. In the product check, the existing catch still turns that into "no update". message, formerly cleanUpInfo, is still filled by the call and still not passed into Version. That stays as it is; the rename only makes it more visible. The comparisons szv > v and szvSoftwareServer > szv are untouched.

Other code has to follow. The configuration loader needs the same names, and its overflow comment should talk about day, month and year instead of major, minor and revision, because those are the values being converted. The remaining comments in this file that describe the overflow case need a wording check so they match the new locals.

A test should pin down that nothing moved. It would use a service stub that returns a distinct value in each of the ten slots and check that the resulting Version carries each value in the expected field. It should cover both the product check and the configuration check. It should also confirm that a -1 result still short-circuits each check, and that an out-of-range day still yields no update instead of an exception escaping.